The tests talk to small HTTP servers on 127.0.0.1, but each test file brings its own. The utilities tests keep a private text-only server, the update tests have another, and the download tests have a third that supports byte ranges. All three pick a free port, count or list requests and return 404 for missing paths, but each does it its own way. I want one shared test server that can serve in-memory content, report requests per path, and still handle the download tests' range and folder needs, so fixes and behaviour stay in one place.

Today the utilities tests hold a nested LocalWeb class. It reserves a free loopback port by briefly opening a TcpListener, then starts an HttpListener on that root. It serves UTF-8 text from a string dictionary, keyed by absolute path. For anything missing it sends 404 with a "not found" body, and it counts requests per path under a lock. The range server in the download tests already covers the listener part, but it only read from a folder on disk. So it could not replace LocalWeb until it could also serve content the test sets up in memory and count requests.

The shared server is getting those pieces. Its constructor takes a root folder that may be null. Files is a dictionary from path to bytes that takes precedence over the folder. Requests holds the paths in the order they arrive, and Count(path) counts how many entries match. A Down flag makes every request answer 503. With a null root, Read looks only in Files and returns null otherwise, so the response is a 404, matching LocalWeb's missing-path status. The one difference is that no body comes back. I believe the forbid, version and bundle code only check for a failed request, not the body text, but I still need to check that.

In this file the work is mostly mechanical. The field becomes the range server built with null, and root becomes url. Every string assigned into the file table is wrapped in Encoding.UTF8.GetBytes, because Files holds bytes. The nested LocalWeb class goes, and so do the System.Net and System.Net.Sockets usings, which only it needed. Count keeps the same name and meaning, so the assertions that check how often a path was hit stay as they are. The update tests switch from their own CDN helper in the same way. I also considered keeping LocalWeb and wrapping the range server inside it, but that would keep two copies of port handling for no reason.

Some edge cases matter. The forbid test calls ReqForbidConfig twice and expects a count of exactly one for "/forbid.txt". The range server records a path in its accept loop, before the request is handed to a worker thread. So a request is counted as soon as it arrives, just as before. The absolute path is also the same key format LocalWeb used. Tests that remove an entry, such as "/res/version.txt", or add one later, such as the second bundle, depend on Read checking Files on every request rather than caching. It does that under a lock on Files. The URLs are built as url + "res" and url + "forbid.txt", so I need to confirm that url ends with a slash the way root did. Disposal of the server in the test's Dispose should carry over unchanged, since the range server is IDisposable.

The range handling should not affect these tests. Without a Range header the server starts at offset zero and sends the whole body. Tests that fetch an empty string would be a concern, because a zero-length body with from at 0 would return 416. None of the strings used here are empty.

The existing tests are the check. A forbid list is fetched once per path, and a failed download keeps the old patterns. The version file and the newer config are each fetched the expected number of times. A missing version returns "version error". A bundle download fails while one file is absent and completes once it is added. If all of these pass against the shared server, the replacement behaves the same way.